Three gameplay bugs need fixing. Once the mouth has eaten one target, a second target placed at the mouth is never taken in. When the last objective is met, the next challenge appears behind the closed curtain, but the finished challenge stays active beside it. A tentacle laid out straight and evenly spaced does not stay at rest: it gets pushed around depending on where it stands, and its cells overlap and set off their own sound triggers. Each fix should be covered by a test.

In Mouth, taking a new target only assigns _tTarget and leaves _bTargetInMouth as the last one left it. After the first food is eaten, the flag probably still says a target is in the mouth, so the next one is never drawn in. I reset the flag exactly where a new target is taken. That is the single point every target passes through, so it is a better place than the eating path. In GameManager, GetNextChallenge runs while the curtain is closed, but nothing deactivates CurrentChallenge. I turn the finished challenge off just before the swap, so the player still never sees it happen.

The tentacle has two faults. The tension step computes range as (posNex - posPre) * 0.5, which is half a difference and not the midpoint. So dir = posCur - range is nonzero even for a perfectly straight chain, and it grows with absolute position. Using the sum gives the midpoint. The sphere colliders have radius CellSize, while the mesh ring is half that. Neighbours one rest length apart should just touch, so I halve the radius.

The tests need to pin these down. A second target set 0.1 units from the mouth gets parented to the mouth transform. The first challenge is inactive when the second becomes active with the curtain at 0. Nine cells placed at x=100, spaced 2 apart along z, keep the velocities of the inner cells 1 to 7 over 0.02 s. The ends are left out, since they likely get other forces. Finally, the log contains no "plays Tentacle".